Encrypting text only works when the message is a multiple of 8 characters. Anything else makes the encrypt call throw. Even text of the right length does not come back from DecryptString. The random IV used for encryption is never kept. The decrypt side only ever returns the first 16 characters. The password check also cannot line up with what the encrypt side writes. I want EncryptString and DecryptString to round-trip text of any length with the same password. Today the pair is only usable for fixed-size inputs that cannot actually be read back.

Today EncryptString sets PaddingMode.None, so the bytes written to the CryptoStream have to fill whole 16-byte blocks. With UTF-16 that means the message must be a multiple of 8 characters, or FlushFinalBlock throws. The existing test even asserts that "seven.." throws. The encryptor uses rijAlg.IV, which is generated fresh, but only ciphertext goes into the memory stream. DecryptString therefore builds its decryptor with a different IV and cannot recover the first block. On top of that, the decrypt path takes exactly 32 bytes of plaintext, which is 16 characters. VerifyByteArray demands equal lengths and then compares checksumBuffer[i+32] with the key over Length-32 positions. Those two rules do not describe any layout the encrypt side produces.

keyGen also looks wrong. It computes an HMAC-SHA256 and then pushes those raw bytes through FromBase64Transform into a buffer of the transform's OutputBlockSize. The HMAC output is not Base64 text, so the result is not the 32-byte digest the rest of the code seems to expect. I will return hmacd_data directly.

The fix I want is a single self-describing blob. EncryptString writes the IV first, unencrypted, then encrypts the message bytes followed by keyGen(password). It uses PKCS7 padding, so any length works. DecryptString reads the first 16 bytes back into rijAlg.IV and decrypts the rest from a MemoryStream over secret starting at offset 16. The decrypted buffer then ends with the 32 keyGen bytes. Verification checks that tail against the key, which is probably what the hexString/key pair passed to VerifyByteArray is meant to be. The text is everything before it: hexString.Length minus key.Length bytes.

I could pad the message to a block boundary myself and keep PaddingMode.None. But then I would need to store the original length somewhere, which PKCS7 already handles. I could also keep the IV fixed instead of prepending it. That would change the encryption's behaviour beyond what is needed to make the round trip work, so prepending the IV is the smaller step.

VerifyByteArray needs reshaping to fit. A buffer shorter than the computed key returns false. Otherwise an offset of checksumBuffer.Length minus computedChecksumBuffer.Length is computed. The loop runs over the full key length, comparing checksumBuffer[i+offset] with computedChecksumBuffer[i] and counting mismatches without stopping early. An empty message leaves exactly 32 bytes, offset 0, and an empty string as plaintext, which should be fine. A wrong password probably fails earlier, as a padding error from the decryptor, rather than at the comparison. Anything calling DecryptString should expect that as well as the existing exception. Callers of StringToEncrypt that store or compare its hex output will see a longer string and still need a look.

For tests, the "8 chars!" case should now produce 160 hex characters. That is 16 IV bytes plus 16 text bytes and 32 key bytes, padded by PKCS7 to 64 bytes of ciphertext, for 80 bytes in all. I will pin that exact length rather than the old 32. The old "throws on non-block text" test goes away. In its place goes a round-trip test through EncryptString and DecryptString with Constants.password and a string whose length is not a multiple of 8, asserting equality. The test file no longer needs its System.Security.Cryptography import.